The EVSE01 EEPROM serial controller no longer builds against the current serial-communication library. It refers to a 19200-baud enumeration member under an old name, and it imports a `Telbetor.About` namespace it does not need. The controller should compile again and still configure the link at 19200 baud, even parity, one stop bit and 8 data bits, so EVSE01 devices can be programmed.

The initial-parameters routine fills the device control block with `Baudrate.Baud19200`, `Parity.Even`, `StopBits.OneStopBit` and a byte size of 8. The baud-rate enumeration now names that value `Bauds19200`, which is the member the MICRSX and Modbus controllers use, so the old identifier fails to resolve. I rename that one member and leave the link format as it is. I keep `Parity.Even` and `StopBits.OneStopBit`, since MPIMP1 still uses those spellings. I also drop the unused `Telbetor.About` import. In its place I add a `CommonEnums` alias that points at the EVSE01 `CommonEnums` type, so a bare `CommonEnums` reference probably resolves to that one and not to a same-named type in another imported namespace. I still need to check which references in the file depend on the alias.

I add no new behaviour. A build of the project is the main check. Beyond that, a test should confirm that the control block handed to the port carries 19200 baud, even parity, one stop bit and 8 data bits, so the rename cannot change the wire format without being noticed.